Two barset and barmark behaviours have no test coverage. First, deleting a barset whose schedule-line link row is already gone should still remove the barset. Second, a barmark read back with RC units after switching the dimension display unit to metres should report the right unit weight. Both need tests so regressions get caught.

The existing add-and-delete barset test stops once DeleteBarset has run and IsBarsetExisting reports false. That only covers the normal case, where the ScheduleLineBarset row exists. A data file can probably contain a barset with no matching schedule-line link, and deletion has to handle that without throwing or leaving the barset behind. I'll write a separate test rather than folding it into the existing one. It adds barmark "B10" and a barset, looks the row up with FindByBarsetIdJobNumber under job "2000", and deletes the link row found by FindByBarsetIdDrawingSheetIdJobNumberLineNo using that row's DrawingSheetId and LineNo. Then it calls DeleteBarset(id, true) and asserts the barset no longer exists. If DeleteBarset fails on the missing link, the delete path itself probably needs a look.

In the existing test, once the barset is gone, I'll set RcUnitsManager.DimensionDispUnitType to UNITTYPE_M, add "B11", and read it back with GetBarmarkWithRcUnits. The test asserts UnitWeight equals 1.552 to six places. That fixes the unit-weight conversion under metre display so a wrong conversion shows up as a failure.